The prestige tower's fourth floor claims it lengthens a manager's skill by 20%, and the manager list shows that longer duration. A shaft manager's skill still runs for only its base time. Shaft skills should get the same boost as the tower promises and the list displays.

In MineShaft, activating the manager skill sets profile.maintainRemaining to profile.maintain, or to twice that when isX2Time is set. It never reads SkillBuilder.instance.Property.managerBoostTime, so the prestige floor has no effect on shafts. I'll compute a lengthened maintain first: the base plus managerBoostTime percent of it, truncated to int. Then I apply the x2 doubling to that value, so the two bonuses stack the same way the list presents them. Elevator and Warehouse probably have their own activation paths, and I still need to check whether they honour the boost.

For the test, I'll extend the WorldMapTests prestige walk. I prestige twice more to reach the fourth floor, unlock a shaft, hire its manager and fire ManagerSkill. Then I assert that maintainRemaining equals maintain * 6 / 5. That pins the 20% and rules out the x2 path.